The event multicaster in the Axcidv5callerid wrapper carries noise. It imports System.Drawing.Design, System.Windows.Forms and System.Windows.Forms.Design without using them. Each no-argument event callback (activate, click, create, double-click, destroy, deactivate, paint) also builds a fully qualified EventArgs in a throwaway local before raising the event. This makes the file harder to read and ties it to designer namespaces it does not need. The file should be tidied. Behaviour must not change: handlers still receive the wrapping control as sender and a fresh EventArgs.

Today each parameterless callback on the multicaster, such as OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnPaint, declares a local System.EventArgs e, assigns it a new instance, and passes it with parent to the matching RaiseOnOn… method on the parent control. The local serves no purpose. It is never inspected or reused. I can construct the EventArgs inline in the call. Because the file already imports System, the short name EventArgs works and the fully qualified form is unnecessary. I am choosing inline construction over EventArgs.Empty on purpose: Empty would share one instance across calls. That is probably harmless, but it is still a small change in observable identity, and I want this to be a pure cleanup.

The using directives for System.Drawing.Design, System.Windows.Forms and System.Windows.Forms.Design look unused by the parts I am touching. Before removing them I need to check the rest of the file for any type that resolves through them, such as an editor attribute or a Control reference. If one exists, the build will tell me immediately. System and System.Runtime.InteropServices stay, since EventArgs and the COM interop attributes depend on them.

I am leaving the callbacks that carry data alone, including OnKeyPress with its ref short and OnCallerID with its string parameters. I am also keeping the comment about handlers receiving the wrapping control as sender, because that contract is unchanged. No other file should need edits. A test should raise each of these events through the multicaster and assert two things: the handler's sender is the parent control, and the EventArgs is non-null.